When a parameter is selected in the item property grid, the grid shows the raw parameter object rather than the parameter properties the option file comparer shows. Editing those values does not run the parameter's modification commands, so undo and redo do not track the edits. Parameters should appear like other block items: axis parameters should also show their angle style, and group parameters should show up as groups.

Today CreateProxy in the grid hands every element back unchanged, so a domParameterBase reaches the PropertyGrid as itself. Its own reflected properties are shown, and setting them goes past the modification manager. The new proxy classes wrap a parameter and route each setter through domModificationManagerEx.ExecuteCommand. What remains is to pick the right proxy in CreateProxy. I cast to domParameterBase and check IsAxis first, so that an axis parameter gets the axis proxy with AngleStyle. I check it before checking ValueType for Group, keeping the same order the block-item path uses for the parameter an item refers to. Everything else gets the plain guiProxyOfParameters. Because the element is selected directly here, not reached through a block item, I pass false for the as-reference flag. Anything that is not a parameter still passes through untouched. The Optfile namespace import is needed for these types.

A test should select an axis parameter, a group parameter and a plain one, and check the proxy type each one gets. It should also check that an edit made through the grid shows up in the model and that Undo reverts it, as the settings grid tests do.